The horse race code is hard to read in a few places. The finish-place clamping for AI and human players uses a bare 6 as the last place, while nearby code bounds players by the player-count constant. If the player count ever changes, the two can silently drift apart. The track builder names the track array "list" and its tile loop counter "tracks", which is misleading. The hurdle spawner calls its hurdle object "euro", which is unclear. I want these tidied so the code says what it means, with no change to race behaviour or to the synced random draws.

When race results come in, the code gives each AI player and each human player a `_finishPlace` and clamps any value outside 1 to 6 to 6, meaning last place. The same block already checks `pid` against `MAX_PLAYERS`, so the player limit exists as a constant, yet the last-place bound is written as a literal. Last place is really "the number of racers", so I'll bound and clamp both loops with `MAX_PLAYERS`. That keeps one source of truth: if the slot count ever changes, finish places follow it.

This only keeps today's behaviour if `MAX_PLAYERS` is 6, which it probably is, given the comment about clamping to 6 and the player arrays indexed by it. I still need to confirm the constant's value before relying on that. If it is 6, the existing comment "A place outside 1 to 6 is clamped to 6 (last)" stays accurate. If it isn't, the comment needs rewording. The lower bound of 1 stays as it is.

In the track builder, `list` holds either `_horseRaceData.proTracks` or `_horseRaceData.beginnerTracks`, depending on `_proMode`. The inner loop then uses a counter named `tracks` to walk the tile ids of the chosen track. That reads backwards: the array of tracks is called "list" and the tile position is called "tracks". I'll rename the array to `tracks` and the counter to `tileIndex`, so `_horseRaceData.tiles[tracks[trackIndex][tileIndex]]` reads correctly. The rename has to happen together: the old loop variable would clash with the new array name, which C# rejects, so I have to retire `tracks` as a counter before reusing it.

The comment there is important. Every client must make the same number of `_raceRandomizer.Next` calls, or later draws desync. Renaming doesn't add or remove any draw. `_raceRandomizer.Next(tracks.Length)` draws over the same array as before. The loop still runs once per tile id of the chosen track. The inner loop over `tile` is untouched.

In the update code, the spawned hurdle GameObject is named `euro`, a name whose meaning is unclear here. The object is either taken from `_hurdleClones` and reactivated, or created fresh from `HorseRace_Obstacle1`. It is then placed at the x of the queued entry in `_theHurdles` and parented under `_layerHurdles`. I'll call it `hurdle`. Every use is inside this while loop, so the rename is local, and the pooling and positioning logic stays the same. I don't see any need to touch other methods. All of these are locals, not fields, so nothing outside the method refers to them.

For testing, behaviour should be identical. A check should feed finish places of 0, 7 and a normal value for both an AI and a human entry. It should confirm that the out-of-range values end up as last place and that valid ones pass through. For the track builder, the test should seed `_raceRandomizer` with a fixed value in both pro and beginner mode and confirm the same track index and hurdle positions come out, and that any later draws from the randomizer match.